When a customer asks for a second copy of a payment receipt and printing it fails, the exception escapes to the caller even though the payment has already gone through. The failure should instead be logged and shown to the operator, and the flow should continue normally.

In this file, after the first ParkNetReceipt prints inside its retry loop, the code asks whether to print a second copy. If the answer is yes, it builds a ParkNetReceipt with SecondReceipt = true and calls IxveliaRetail_Application.Receipt_PreviewOrPrint once, with no retry and no handler. Any print error therefore reaches the caller. Treating a completed payment as a failure because an optional copy did not print is wrong. In one sibling flow, the Viva one, such an exception also skips the limits update that comes after it. Something similar could happen in this file's method, but I still need to check that.

I'll wrap only that single call in a try/catch and pass the exception to MessageBoxEx.ShowAndLogError with the same Greek message I'm using in the other payment providers. That keeps behaviour consistent across providers. I'm not adding a retry loop, because the second copy is optional and the operator can reprint it. I'm not catching around the whole block either, because that would hide failures in the first receipt. The comment above the call needs updating so it no longer says the error goes to the caller. A test should show that when Receipt_PreviewOrPrint throws for the second copy, the error is logged and displayed, and the method returns normally.